The test that checks a linked risk program shows up in its menu saves the settings for the linked tools and hyperlinks first. Afterwards it puts them back with its own copy of the save-and-restore code, and ToolsMenuTests carries another copy of the same logic. Two copies can drift apart, so a later fix to one would leave the other quietly wrong. The tests that touch these settings should all restore them in one shared way, so that none of them can leave the user's linked tools or hyperlinks changed.

Right now ProgramaVinculadoEnSuMenu takes every setting under CAPRASIG/CONFIGURACION with GetAllSettings before the test starts. It then clears the risk tools with miElimTodRie, links Riesgo.exe under HERR_RIE, and checks miApliRie and tsmiRie. In its Finally block it deletes every current key that matches *HERR_* or *HYPERLINK* and saves back the matching keys it took at the start. ToolsMenuTests has a private Vinculos that does the same thing, wrapped around an Action.

Having the same logic in two places is the whole problem. I am moving Vinculos, along with Responde, W and Inst, up into the shared VentanaPrincipal base class, so this test can call Vinculos directly. The test body stays the same; it just runs inside a lambda passed to Vinculos. I could have left this test's Try/Finally as it is, or put a small private helper in this class. Either way the duplication would stay, and the base class is already where C, F and Dir live.

The restore has to behave the same as before, because the assertions poke at real user settings. When GetAllSettings returns Nothing, before or after the test, the upper bound is treated as -1 and that loop is skipped. Keys outside the two patterns are left alone. The moved Vinculos still needs a look to confirm it keeps these details: the Like patterns, the delete-then-restore order, and the Nothing guard. The test also uses local variables inside the lambda, such as Exe and Menu, and that is fine in VB. Assertions that fail inside the lambda should still pass through the Finally inside Vinculos, so the settings are restored even when the test fails.

Other callers move along with it. ToolsMenuTests loses its private copies, and its calls to Responde take a new first argument for the window type, with Nothing meaning any modal window. ResultsTests stops defining its own W and Inst. What the test pins down does not change: the menu grows from 3 to 4 items, item 3 has the exe as its Tag and "Riesgo" as its Text, the toolstrip entry matches, and after clearing again the counts drop back and TOT_HERR_RIE is "0".